The chef list cell component, and the guest behaviour with it, are hard to read because every transform lookup and GameObject access is wrapped in redundant casts to Component, often nested twice, such as a cast of this to Component before reaching transform and then another cast on the Find result. This noise hides what the code actually does and makes reviews and edits error-prone. The component code should read like ordinary Unity code, with direct transform and gameObject access. Behaviour, layout paths, localized strings and button states must stay exactly as they are.

The cell's Awake resolves about twenty child references by path: Bg, the RootInfo children such as Icon, IconFB, Star, IconType, Progress, Name, SkillDesc, ProressTxt, StatPrice, StatGuest and Floor, plus BgMatch, RootEmpty, Dim and the four buttons. Each lookup is written as a cast of this to Component, then transform.Find, and most then add another cast to Component before GetComponent. Start sets six label texts the same way. SetBuySlot, SetEmpty and the chef setter toggle many objects through a cast of a UISprite, UILabel, UITexture, UIButton or Transform field to Component before reaching gameObject, and FillGauge casts each child Transform before calling GetComponent.

None of these casts does anything. The class derives from MonoBehaviour, so transform is an inherited member. Transform.Find returns a Transform, which is already a Component. The NGUI widget and button types probably all derive from Component through MonoBehaviour, since their fields are stored and used as components here. So every explicit cast is an upcast the compiler would apply on its own. Member lookup and the called methods stay the same, and nothing virtual or overloaded depends on the static type. Dropping the casts therefore changes only how the code reads.

I am choosing a purely mechanical cleanup and leaving the design alone. The repeated transform.Find calls could be cached, or the references could be serialized fields set in the inspector, but that would touch prefabs and could change load order. The brief is readability without any change in behaviour. I will also keep the path strings exactly as they are, including the odd ProressTxt spelling, because it has to match the child name in the prefab. I keep the existing comments on the buy-slot gem comparison, the grade-up visibility, the Facebook photo fallback, the floor and region condition, the progress ratio and the gauge fills, since those explain logic that is not changing.

The same pattern appears in the Guest component: in Awake, Reset, the walk direction flip, WalkOut, and where the tip is spawned under mStore.transform and placed at the guest's position. I will apply the same simplification there so both files are consistent. In each case the cast sits on this, on a Find result or on a component field, so the result is identical. Other scripts in the project probably use the same style, and they are worth a later look, but they are not needed here.

One edge case: Unity overloads the == and != operators on UnityEngine.Object, and casts could change which comparison is chosen. I will check that none of the casts I remove sit inside a comparison. The facebookPhoto != null check has no cast and stays untouched. Null lookups behave the same as before: if Find fails, GetComponent is still called on null and throws the same NullReferenceException as it did with the casts. That needs to be equally true in both versions, and it is.

Since nothing changes at run time, the check is mostly that the code compiles and the scene acts the same. A play-mode or manual check should cover the key cell states: SetBuySlot shows only the buy button with the configured cost and enables it based on gems; SetEmpty shows locate and fire but disables them; a placed chef shows the floor label, a Facebook friend falls back to the sprite when no photo is loaded, the max-level progress bar is full, and the gauge segments fill as before. For Guest, check that sprite mirroring and the tip's position are unchanged.